Clean up the connection-building code across the TeklaAPI files. It carries using directives it never uses and casts and conversions that do nothing, such as wrapping integer literals in Convert.ToInt32. This noise hides what the code does. Nothing the code does should change.

In this file, connection numbers are set through Convert.ToInt32(40) and Convert.ToInt32(144). Both arguments are already int literals, so the call adds nothing. The file also imports Tekla.Structures.Model.UI, Tekla.Structures.Catalogs and System.Windows.Forms, which it probably doesn't use. I'll assign the literals directly, keep the "1XX" comment, and drop those usings. The compiler will show me if any of them is in fact needed.

I'm keeping this cleanup-only. The comment notes that a local Connection conn hides the static field, so the static field is never assigned there. That is a real behaviour question, and fixing it would change what the code does, so I leave it alone. The sibling files get the same treatment: the same Convert calls, redundant casts, and stale usings. Every file has to build cleanly. There is no new behaviour to test. Existing connection creation should still produce numbers 40, 144 and 13 with the same names.